The page-settings visibility control in the admin no longer builds. The DisplayInMenu flags in the core model now use different member names, and the control still refers to the old ones for the "No" choice and for the flag that shows an item in the admin content tree. The control should build again and behave as before. "No" must still mean shown nowhere. An item's own setting must still keep the tree-visibility bit that comes from its content type, so editors do not lose tree visibility when they change the menu option.

The control fills the showinmenu dropdown with five choices: a default (null), Yes (AutoInclude), No, MenuOnly and SitemapOnly. When it loads an item, it matches content.DisplayInMenuInternal against these flags and falls back to the No value. SetVisibility reads the selection back. Null stays null, so the item inherits from its content type. Any other value is ORed with the content type's tree bit, so an item-level choice never turns tree display on or off. The control still names Disabled for "No" and AppendToMenu for the tree bit. The enum now has Never = 0 and ShowAlways = 2, documented as "Shown in the content tree".

The fix is to map old names to new ones by meaning, not to rethink the logic. Disabled becomes Never for both the "No" option and the load fallback. AppendToMenu becomes ShowAlways in the mask. I am keeping the explicit mask with the content type's flags rather than copying the whole content-type value. Copying would leak its menu and sitemap bits into the editor's choice. The content-type editor already builds its value from bit 2 for the tree, so the tree bit now has the same meaning on both screens.

One thing needs a look: whether PersistanceHelper.ConvertToString writes enum names or numbers. If it writes names, the dropdown values change from "Disabled" to "Never". Stored strings elsewhere, or other pages that compare against them, could then stop matching. Other callers of the old member names also still need updating.

A test should check three things. Choosing No on a type whose flags include ShowAlways gives exactly ShowAlways. Choosing the default gives null. Loading an item with neither the menu nor the sitemap bit selects the No option.